Many of our test classes (levers, puzzles, doors, inventory, saving, level changes, the final battle) repeat the same three steps to make the player use something: stand in front of the target, step the engine once, then press Interact. Some classes have their own private copy of this helper, and one of those copies also waits half a second afterwards. The sequence should live in one shared place that every test class uses. Lever tests must keep their pull-then-settle behaviour and their current assertions.

Right now LeverTests has a private static Operate(Component) that calls StandBefore on the target's position, steps the engine, presses "Interact", and then runs the engine for 0.5 seconds. PuzzleTests has its own Operate(Component) with the same first three steps but no wait. Other classes write the steps inline, through TestScenes.StandBefore or plain StandBefore. I'm moving the shared part into the GameTest base as a protected static Operate(Transform). That means every copy has to go and every inline copy needs replacing in the same change, or the test files won't line up with each other.

The lever helper is the awkward one. If it kept the name Operate(Component) next to the inherited Operate(Transform), a call that passes a transform from inside LeverTests would probably resolve to the derived overload, since Transform is a Component. That would quietly add the half-second wait. Even if it didn't, two methods with the same name that behave differently would confuse the next reader. So I'm renaming the lever helper to Pull. It calls the base Operate on target.transform and then runs 0.5 seconds, and every call site in the lever, lever-panel, boat and clown-cage tests changes to Pull. Their timing stays as it is now. In PuzzleTests the private helper goes away and callers pass .transform explicitly.

No new test is needed here. The existing suites are the check. The lever assertions (the 315° angle after one pull, the panel turning green only when levers are pulled in leverType order, the player going inactive on the boat, the clown ending up in the cage) should still pass with the same waits. The puzzle, door, inventory, save and level-change tests should behave exactly as before, because their step sequence is unchanged.